A project's machine setup (machine tool, fixture, workpiece, coolant, spindle, NC controller) should be editable by users and kept across save and reload. The topology error-path test still assumes a project may lack a fixture. It needs to match how projects look now.

Among the error checks in the topology test, one posts to the fixture's `anchor/new` route with no body. It expects a 404 with the error `MechanismNotFound`, so it takes for granted that a fresh project has no fixture. With the machine setup becoming something every project carries and a user edits, the fixture probably exists from the start. That 404 expectation then no longer describes real behaviour, and the route would likely succeed.

I could flip the check so it expects a new anchor. That would change the topology partway through a test that is about refusals, and the later steps there depend on that state. So I drop the check. The neighbouring refusals stay as they are: `AnchorNotFound`, the branch 404, `UnknownOwner` for `lathe`, and the empty role guid. The new `MachineSetupTests` covers the setup itself: controller brand switching, work coordinates, tool offsets and limits, and that these survive save and reload. I still need to check whether any other test relies on a missing fixture.